When a property set arrives for a vehicle that carries more than one of team, move_speed and damage_mult, only the first one is applied and the others are silently dropped. Teamed vehicles therefore keep stale speed or damage multipliers. Every property present should take effect. Also, after the view snaps to the item's position, the next move request should not be mistaken for the old one.

Right now the property-set handler checks team, then move_speed, then damage_mult as an else-if chain. The comment there even says so: if team is present, move_speed and damage_mult are skipped. Nothing in the data makes these keys exclusive. A team vehicle with a speed or damage bonus ends up with whatever MoveSpeed and DamageMult it had before. The fix is three independent ifs, each applying its own key. The tank view's handler has the same chained else around damage_mult and needs the same change. A test should send a set that holds all three keys and check that MoveSpeed equals move_speed and DamageMult equals damage_mult / 100.

In the snap-to-position path, m_vOldRequestTarget is set equal to m_vTargetPos, which is now the item's position. Probably a later request for that same spot is then treated as unchanged and never acted on. Resetting it to Vector3.zero should make the first request after the snap count as new. The catch is a request that really targets the origin, which would still match; I need to check how the comparison is used before settling on this.